The card grid pager sometimes shows one page too many. For example, on a 3x4 grid, 12 cards fit on one page but get split across two, and 22 cards need only two pages but get three. The page count should match what actually fits.

The code first strips any existing `__PREV__` and `__NEXT__` tiles. It then works out `tPagers` as the ceiling of (count - 1) / (maxCount - 2). The intended layout is that the first page gives up one slot to the next tile, the last page gives up one to the previous tile, and middle pages give up two. So n pages hold n·(maxCount - 2) + 2 cards, and the right count is the ceiling of (count - 2) / (maxCount - 2). Subtracting only 1 over-counts whenever count - 2 is an exact multiple of maxCount - 2. With 3x4, 12 cards give 2 pages instead of 1, which also trips the `tPagers > 1` branch for no reason. 22 cards give 3 pages instead of 2.

The fix is to subtract 2 and keep the same integer-ceiling form. I also need to update the comment and its worked example, where 25 cards on 3x4 still come out to 3 pages. Tests should cover count equal to maxCount (one page, no paging), count equal to 2·maxCount - 2 (two pages), one card beyond that (three pages), and the 25-card case.